In the `_client_ServerInfoResult` handler, the local variable that holds the `ServerInfo` is called `limitInfo`. That name is misleading, and the doc comment has to explain the mismatch. The variable should have a name that says what it holds, and the comment should describe only the behaviour, so readers are not misled.

Right now `_client_ServerInfoResult` builds a `ServerInfo` that carries over only `ServerID` from `DS_ServerInfoResult`. It then passes that object, together with `value.RefState`, to `_callbackObject.OnServerInfoResult`. The local is named `limitInfo`, which suggests a limits structure. The summary comment spends a sentence pointing this out, which is a sign the name is wrong. I'll rename it to `serverInfo` to match its type and the callback, and cut the comment down to the part that matters: that only `ServerID` is copied.

This is a rename with no change in behaviour. The same object is built and the same arguments go to the callback, so there are no edge cases. The variable is local, so no other code depends on its name. The related cleanups of `imherereek`, `nieuweLijst` and `pengingCount` in other files are the same kind of change. A test is optional. If I add one, it should check that `OnServerInfoResult` receives the original `RefState` and a `ServerInfo` whose `ServerID` equals the incoming one.